GetMetadataInfo on the stream-ID-to-info map, in both the const and mutable forms, returns nothing. Callers can only tell whether the call failed. It should return the metadata info for the stream, the same way GetAncillaryInfo, GetAudioInfo and GetVideoInfo already do, so callers can actually read it.

Right now the P/Invoke declarations garbetoCore_IStreamIdToInfoMap_Const_GetMetadataInfo and its Mutable counterpart take only the object pointer and the streamId. The managed wrappers are declared void and only turn a failed garbetoResult into an exception. GetVideoInfo next to them already takes an out IntPtr returnValue. So I give both metadata imports that same out IntPtr parameter, placed between This and streamId, to match. The native exports probably need to match this signature; that still needs a look before I rely on it.

Both wrappers then follow the GetVideoInfo pattern. They wrap a non-zero pointer in IMetadataInfo_Const_Wrapper, leave it null when the pointer is IntPtr.Zero, free the HGlobal string before the status check, and return the wrapper after garbetoResult_Delete. The IStreamIdToInfoMap_Const interface signature changes to return IMetadataInfo_Const, and the stale "no out value" doc comments go. Tests should check three things: a stream added with AddInfo comes back non-null from both the const and mutable paths, a zero pointer gives null, and failure still throws.